Moving platforms misbehave in a few ways. A platform that has been switched off still drifts vertically, because its per-physics-step vertical movement keeps running even though the platform is meant to be frozen. On platforms scaled in the scene, the player is treated as having left too early or too late, because the leave distance ignores the platform's scale. And when the player stands left of the platform's centre, the code that keeps them attached puts them at the wrong spot. Inactive platforms should stay put, scaled platforms should release the player at the right distance, and the player should stay where they stand.

In FixedUpdate the vertical branch zeroes the Rigidbody velocity and then calls transform.Translate along transform.up by MovementVector.y times Time.deltaTime, scaled to 0.055 while PlayerOn. Nothing checks Active there, so it runs every physics step. The inactive case elsewhere sets RigidbodyConstraints.FreezePosition | FreezeRotation, but those constraints act on the physics solver, not on direct transform writes, so Translate still moves a switched-off platform. The fix I want is to gate that Translate on Active rather than trying to lock the transform some other way. The constraints stay as they are, and the comments on both the Translate and the inactive case need to say that an inactive platform really does not move.

The leave-the-platform check compares the XY distance between platform and player against GetComponent<BoxCollider>().size.x * 1.2f. size is in the collider's local space, so on a platform with a non-unit transform scale the threshold is wrong. Using bounds.size.x gives the world-space width, which follows the scale. One thing to keep in mind: bounds is an axis-aligned box, so on a rotated platform its x extent grows with the rotation. For the flat, mostly unrotated platforms this script seems built for, that is acceptable and closer to the truth than the local size. The check still only runs when the player's Exp_State is not Grounded, and that does not change.

In the player-attachment code, both the strict and the non-strict branches for a player left of centre (x < and x <= transform.position.x) set the player to transform.position.x - RelativePos. RelativePos is probably stored as the player's signed offset from the platform centre, negative on the left, so subtracting it mirrors the player to the wrong side. Adding it keeps them where they were. I will change both left-side branches. The right-side branches that follow each one still need a look to make sure they use RelativePos the same signed way.

Tests should check three things. First, a platform with Active false and a non-zero MovementVector.y keeps the same position over several fixed steps. Second, on a platform with x scale other than 1, PlayerOn turns false at about 1.2 times the world width and not the local width. Third, a player standing left of the centre keeps their x offset from one frame to the next instead of jumping across.